The property editors in the GUI editor use names that say the wrong thing. The list in the skin font editor form is called lstStyles, and its selection handler is named after it, even though the list holds named fonts. The same code was probably copied from the style editor. Some editors also keep throw-away locals or vague loop names. These names mislead anyone reading the font editor or working out which control does what. I want the names to match what they hold, with no change to how any editor behaves.

Today CNamedFontEditorForm declares a ListBox field called lstStyles. It fills the list from m_skin.NamedFonts, adding each CNamedFont. FindSelectedFont walks lstStyles.Items to find the entry equal to m_selectedFont and selects it. lstStyles_SelectedIndexChanged copies the selected CNamedFont into m_selectedFont, hands it to propertyGrid1 and repaints the preview. Nothing in the list is a style, so the field name, the handler name and the designer's Name string "lstStyles" all describe the wrong thing. This is only a naming problem. The code works. It just reads as if it were managing styles.

I am renaming the field to lstFonts and the handler to lstFonts_SelectedIndexChanged. I am choosing a real rename over adding a clarifying comment next to the old name, because the name shows up in every use and a comment would only help at the declaration. The field appears in InitializeComponent as well as in the hand-written code. The construction, the layout block, the Name property, the SelectedIndexChanged hookup and Controls.Add all have to change together, or the form will not build. Location, Size, TabIndex and FormattingEnabled stay as they are, so the layout does not move. The Name string changes to "lstFonts" to match the field. Anything that looks the control up by that string, such as a resource file or a Controls search, still needs a look, because a missed reference there would fail quietly instead of at compile time.

In the same file, the template editor's edit method stores CurrentValue as CTemplate in a local called myTemplate, only to assign it once to m_listbox.SelectedItem. I am inlining that cast. The result is the same. A null or unlisted template still leaves nothing selected, and the existing comment about that stays next to the assignment. The style editor has the same pattern with curStyle, so I am inlining that one too to keep the editors consistent.

Two other editors have unclear loop names. In the parameter-group list, the loop variable over CParameterMetadata.Instance.ParameterGroups is called parameterType, but it is a CParameterGroup, so parameterGroup is more accurate. In the image file list, fneTemp holds the file name after the last directory separator, so fileName says what it is. The extension filter keeps its current condition. I am only renaming the variable and leaving that condition alone.

The edge cases are all about keeping the rename complete. The designer wiring must point at the renamed handler. If it pointed at a method that no longer exists, the build would fail, and that is the failure I would rather see than a silent one. I also want to check whether other editors have copied the lstStyles name or the same event-handler string, since that is probably where it came from. I will also check that nothing outside these files reaches into the form's private field, which would be unusual.

A test for this should fix the behavior, since the names cannot be observed from outside. Opening the font editor on a skin with several named fonts should list them all. When the editor starts with a font already chosen, that entry should be preselected. Changing the selection should put the new font into the property grid. For the template and style editors, a null current value or one of the wrong type should leave no selection. A known template or style should be selected.